Many source files in the kBuilder project import namespaces they no longer use, for example Core.Enums or Policy.Validation in the entity attribute code. The leftovers clutter the import lists, trigger IDE and compiler hints, and mislead readers about dependencies. They should be cleaned out without changing behavior.

The file in the EntityDef.Attribute namespace still imports alnevan.resourcebuilder.kBuilder.Core.Enums and alnevan.resourcebuilder.kBuilder.Project.Policy.Validation. I believe nothing in the file uses any type from either one anymore, probably left over from earlier refactors. The same pattern shows up across many sibling files: stale imports of Core.Commands, Core.Utility, Manifest, HubDef.Behavior, HubDef.Entity, HubDef.Role and others. I'm handling them together as one pass of dead-import cleanup rather than file by file. I won't reorder, sort or alias the remaining usings, so the change stays minimal and easy to review.

The risk is a namespace that only looks unused, such as one supplying an extension method, an attribute, or a type referenced from a XAML code-behind. So I still need to confirm for each file that the IDE reports the import as unnecessary before I delete it. There is no behavior to test. The check is simply that the whole solution still builds with no new errors and the existing tests still pass.